There are two problems with the main game camera. First, when the camera component is disabled it still reacts to finger presses, so touches land on a camera that should be inactive. Second, when the camera finishes rotating back down, its collider and the bottom collider end up tilted at the pitch the camera reached mid-animation instead of the final, settled angle. Rotating up already gets this right. A disabled camera should ignore presses, and after a downward rotation both colliders should face the same final view the camera settles on, in every camera position.

In OnDisable, the component unsubscribes from tap, drag-begin and drag-move, and probably from other events, but it leaves FingerGestures.OnFingerDown subscribed. The comment there says so openly: OnFingerDown is only removed in OnDestroy, so a disabled component still receives presses. If OnEnable subscribes OnFingerDown the same way it subscribes the others, which I still need to confirm, then each disable/enable cycle also adds another copy of the handler, and one press fires it several times. The fix is to unsubscribe OnFingerDown in OnDisable as well, so that OnDisable exactly undoes OnEnable. I also want to update the comment so it no longer documents the leak as intended behaviour.

There is no risk in removing it in both OnDisable and OnDestroy. In C#, removing a delegate that is not in the invocation list does nothing, so the existing removal in OnDestroy can stay.

The second problem is in the downward rotation code. There are four branches: the first position, gauche, droite, and the final else. Each one ends the same way. It clears isRotating, copies the camera's current local pitch into TheCollider while keeping the collider's own yaw and roll, copies that rotation to BottomCollider, sets isUp to false, and then calls colliderReplace() and ReplaceCamera(). The camera's pitch at that point is wherever the animation stopped, which can overshoot the target. ReplaceCamera is what sets the camera to its final angle. Because the collider copies the pitch before that call, it keeps the overshoot. The comment in the first branch says that downward branches run ReplaceCamera last, after the collider has already copied the animated pitch.

I'll apply the upward ordering in all four downward branches: set isUp, call colliderReplace(), call ReplaceCamera(), then copy the now-settled pitch into TheCollider and BottomCollider. I'll also change the comment in the first branch so it describes the new order. I don't want to copy the pitch value inside ReplaceCamera or change the animation's stop condition instead. The upward branches already set the convention, and matching them keeps the two directions symmetric without touching ReplaceCamera's other callers.

One thing I need to look at is colliderReplace(). The rotation copy now runs after it, so if colliderReplace writes the colliders' rotation, the pitch copy will now override that write instead of being overridden by it. Matching the upward branches suggests this is the intended outcome, but I'll check what colliderReplace does before relying on it. I also need to check that ReplaceCamera does not itself depend on the collider's rotation being set first.

For tests, I'd cover the following. After a downward rotation completes in each of the four positions, TheCollider's pitch should equal the camera's final local pitch set by ReplaceCamera, not the overshoot. Its yaw and roll should be unchanged, and BottomCollider's rotation should equal TheCollider's. For input, disabling the component and then raising a finger-down should not call FingerGestures_OnFingerDown. After several enable/disable cycles, one press should call it exactly once.